While communication is active on a channel, the Communicate state never ends on its own. Every second a Communicate frame is put in the buffer, and when the worker reads it back it counts as a fresh detection. That stamps the state again and fires the usual communicate handling for a frame nobody really produced. The state should end 5 seconds after the last real communicate event, and the renewal frame should not be treated as a new detection.

Today, while IsComunicate is true, OnEverySecond clears Stats.TimeStampLastComunicate to DateTime.MinValue and adds a zero-length Communicate HeadFrameEvent to DataBuffer. The comment says that when the worker reads it back, OnComunicateDetected stamps it again, so the state renews itself once per second. Because the self-generated frame goes down the same OnEventComunicateDetected path as a real one, it refreshes the stamp with a new time. The 5-second expiry therefore never elapses, and the state is self-sustaining. It also builds ComunicateEventArgs and does the normal detection work for it.

I still want the frame in the buffer, because whatever it is there to do downstream should keep working. What I don't want is for its arrival to count as a detection. So I'll remember the exact DataFrame instance I added and the stamp I cleared. In OnEventComunicateDetected, if the incoming frame is that same reference, I put the saved stamp back and return Ok before any event args are built. Checking FrameType or DataLength isn't enough, because a real event could look the same. Reference identity is exact. Both fields are [NonSerialized], like the surrounding state.

There is an edge case. If a real communicate event arrives between the clear and the read-back, it sets a newer stamp. So I only restore the saved stamp when it is later than the current one, and that check also covers the cleared MinValue. Only the latest renewal frame is remembered. If an earlier renewal frame is still queued when a new one is added, it no longer matches the saved reference and probably goes through the normal path, which I should check. A test should run with only the renewal frame and show the state ends 5 seconds after the last real event. A second test should put a real event between the clear and the read-back and show its stamp survives.